The SKB check gives wrong results on the line cards. The slot name attached to each card's findings comes out wrong, because it is looked up in the wrong command output. After the first card, the check also stops waiting for each card's reply, so later cards' results can get mixed up or lost. Each card should be reported under its real slot name, and each card's reply should be collected in turn. The same fault is in the other monitors too.

callback1 receives the slot listing as strResult. The loop over GetssID.SuIDList, though, calls GetssID.GetSlot with the strResult of the callback it runs in. The loop probably runs in a later callback, and by then strResult holds only board output, so GetSlot searches text that has no slot listing in it. I'll keep the listing in a field when callback1 runs, and have the loop pass that field to GetSlot. I prefer this to re-querying the slots or passing the listing through SendSpecial's callback chain, because the callbacks are already chained on one instance. An edge case: if callback1 has not run, the field is null. It always runs first in this flow, but GetSlot's handling of null still needs a look.

The wait loop blocks until callbackCard sets isCanSend. Nothing sets it back to false before the next card is sent, so once the first card answers, every later iteration skips the wait. Clearing isCanSend just before each SendSpecial makes each card wait for its own reply. The same two fixes apply to the CPU, memory and HG monitors, and the card loop of another monitor needs the reset as well. A test should check that a two-card run records each card under its own slot name, and that the second card's results come from its own reply, not the first card's.